Several parts of the opportunity filter screen keep stale state. Fetching partner organizations a second time lists each one twice. When a zip code lookup fails, the zip code goes back to the fixed one, but the old coordinates are still sent with the search. When the filters are reapplied, for example on Cancel, a saved opportunity type of "All" leaves the duration choice the user just toggled, and a typed zip code survives Reset. The filter should always show and send exactly the saved state.

Right now the partner-organization fill appends results to `PartnerOrganization.Items` without clearing them, while `Categories` is cleared first. The comment even admits this relies on only one fetch ever succeeding. A retry or refetch therefore duplicates every organization. The fix is to clear the items inside the same `RunOnUI` block before the loop, the way categories already work, and to update the categories comment so it no longer points out the difference.

In the zip lookup failure branch, the code alerts and resets `ZipCode = selectedZipCode`, but `latitude` and `longitude` keep whatever an earlier lookup stored, so the search goes out with a location that no longer matches the visible zip. I will null both in that branch. Keeping the old values with a warning would only hide the mismatch.

In the method that applies stored filters, the duration check marks are set only when `OpportunityType` is non-null and not `OpportunitySearchType.All`. So "All" never unchecks a duration the user toggled, which is probably why Cancel fails to restore it. I am dropping the `All` exclusion so the matching item is checked for every type, assuming `ConvertDurationToOpportunityType` maps the "All" item to `All`. That still needs a check. Also, without a fixed zip code, `ZipCode` currently keeps its typed text while the background `FindZipCodeAsync(true)` runs, and with no coordinates nothing replaces it. I will set it to null first.

Tests should cover these cases: Cancel after toggling "Ongoing Opportunity" returns the selection to "All". Reset after typing a zip leaves the filters' latitude null. A failed lookup sends no coordinates. Fetching twice gives no duplicate organizations.